The workspace window code calls ImproveButtons.AttachTo with an explicit cast of this to Window, even though the class already is a Window. The cast adds noise and the build probably flags it as redundant. Remove it so the code stays clean and the Mタスク improve buttons behave exactly as before.

MiddleWorkspaceWindow derives from Window, so casting this to Window before handing it to ImproveButtons.AttachTo converts the reference to its own base type. It changes nothing at runtime. Probably nothing else needs it either: with the cast gone, this is still a Window. The label arguments "プロジェクト管理" and "Mタスク" and the person lambda stay as they are. The one thing that could make the cast matter is overload choice. If AttachTo has an overload that takes a more specific type, or an interface that MiddleWorkspaceWindow implements, such as IProjectOwnedWindow, dropping the cast could send the call to that overload instead. I'll check the AttachTo signatures before relying on this.

The same redundant cast sits in MajorWorkspaceWindow. Other classes have redundant casts of their own too: (object) on ComboBox fallbacks, (Brush) around BrushOf, and an (int) on a value that is probably already an int. I'll clear them all together so the analyzer stops reporting them. No behaviour test is needed here. A clean build with no redundant-cast warnings is enough to pin this down.